The source resolver should build cleanly and be hostable outside the service, for example from a small command-line scan tool and from tests. Today SandboxCreator's imports block that: the sandbox exception namespace it uses and its external CommandExecution.Abstractions import no longer line up with where types live.

SandboxCreator currently imports Peldera.SourceResolver.SandboxManagement.Exceptions and global::CommandExecution.Abstractions, alongside System.IO.Abstractions. The sandbox exception types it throws are to be found under SandboxManagement.Kubernetes.Exceptions, so I point the import there. The global CommandExecution.Abstractions import probably brings in names that overlap with ours, most likely an IFileSystem of its own. With both namespaces in scope, IFileSystem is ambiguous or binds to the wrong type. I drop that import. I also add an alias that ties IFileSystem to System.IO.Abstractions.IFileSystem, so the binding no longer depends on which other usings above the namespace line are present. That beats qualifying every use in the class and keeps the constructor signature readable.

I still need to check whether SandboxCreator uses anything else from the dropped namespace, and whether other files import the old exceptions namespace or the global one. A test should build the container the way a host does, with System.IO.Abstractions.FileSystem registered as System.IO.Abstractions.IFileSystem, and confirm ISandboxCreator resolves.